On the main menu the level cards cannot be moved between with the arrow keys. Holding confirm only ever starts the first card's config. Players need the arrow keys to pick any card, and holding confirm should then load the config of the card they picked.

Right now the cards under "Cards" are plain rects. The first child is the "LevelCard" template, followed by one clone per level. Nothing on a card can be selected, so the event system has no selected object and the arrow keys do nothing. The only behaviour the test covers is holding Return, which loads "Race" and prints its scenes.

I'd rather not write custom arrow-key handling in MainMenu. Instead I'll give the template a Button, so every clone is a selectable and the event system's own navigation moves between cards. There are edge cases to handle. The first arrow press, with nothing selected yet, should land on the first real card (child 1) and never on the template. Moving right, down and then left should end on the second card. Holding confirm has to act on whatever is currently selected, not always the first card, so MainMenu probably needs a look. The test should assert the selected object after the first press and after the last. It should also check that confirming on the second card sets "CargoRace" and prints the "Harbour" and "Cargo" scenes.